The portal's Invoice Enquiry screen has no automated coverage. Nothing checks that searching by invoice number and a from-date returns the invoice with the right customer name, quantity and value. That screen is what dealers and admins use to reconcile sales, so a silent regression in totals or in the customer lookup could go unnoticed. We want an end-to-end test that seeds a small multi-line invoice, searches for it as admin, and confirms the result row shows the correct customer and totals.

The existing tests in PortalUsageAndUploadTests already seed data with Sql, log in with LogIn, drive pages with Open and Post, and pull out a table row with Row. I can reuse all of these rather than adding new helpers. The Invoice Enquiry page sits at /portal/InvoiceEnquiry/Index and is submitted through a "go" post with invoiceNo and fromDate fields. What I want to pin down is what the result row shows for an invoice made of more than one sales line.

For the seed data I need a distributor. It has to be linked to the admin user through DistributorDivisionSalesman, probably so that admin is allowed to see it. I also need an item in division D1 and a CustomerLink that maps code C1 to "Corner Shop", so the customer name comes from that lookup and not from the raw code. I use two Sales rows on the same voucher: quantity 2 at rate 10 and quantity 3 at rate 5. Unequal rates matter here, because they separate a correctly summed value (2×10 + 3×5 = 35) from a naive quantity×rate on one line. The voucher date is two days ago and the search starts seven days back, so the date filter includes it. Fresh ids from NewId keep the test isolated from other data, and the invoice number is built from the dealer id.

The assertion checks that "Corner Shop" appears in the row and that three cells appear in order: 2, 5 and 35. The 5 is the total quantity and the 35 the total value. The 2 is probably the count of sales lines. Since the view may format numbers as decimals, I let the 5 and the 35 carry optional trailing ".0" digits rather than fixing one format. No production code needs to change.